The chest-in-use rule test in ServerRuleTests sets up its open server by hand. It copies the host entry, lectern and chest building, crystal attachment, window opening and frame loop that ServerTests already does. The two setups can drift apart. The rule test should build its world through the same shared setup so that both test classes always test the same scene.

ServerTests has a private OpenServer helper. It enters the host as an open server, turns off placement cost, builds the lectern and chest, attaches the crystal, opens the window and returns the lectern, chest and window. ChestInUseRefusesTheDepositAndTheStackStaysInTheBackpack in ServerRuleTests repeats most of that inline with hard-coded positions. If the helper changes, for example different positions, more setup or a different frame count, the rule test quietly keeps the old world. The duplication exists only because the helper is private to another class.

I'll make OpenServer internal and have the rule test call it with no items, keeping only the chest from the tuple. That is smaller than moving the helper into a shared fixture class, and it keeps one source of truth. With no items, the helper should give the same empty setup the test built by hand, but I still need to check how the helper handles the items array and whether its positions differ. The test's assertions stay as they are: the chest is in use, the deposit is refused and the stack stays in the backpack.